GameSparksManager's partial parts each define their own Awake with conflicting singleton rules, so the class cannot build cleanly. There should be one start-up path that keeps a single manager alive across scene loads and prepares every canned offline error response, including one for get-property requests.

Right now the partial class has several Awake methods. The main one builds the canned error responses from a shared gsdata payload. A second, private one keeps `_instance` and calls DontDestroyOnLoad. A third destroys itself unless GSProfilePictureManager and GSEventManager exist, then destroys whichever of their objects are not this one and assigns GameSparksManager.Instance. One class cannot hold more than one Awake, and the two singleton rules disagree. I am keeping the simple `_instance` guard and putting it at the top of the Awake that builds the responses. The third variant tears down other managers' GameObjects and depends on them already existing, so I am dropping it along with its empty Start. Whether Instance reads `_instance` still needs a look.

The guard has to return before any setup runs, because Destroy is deferred and a duplicate would otherwise still build its responses. I am also building the missing get-property error response from the same payload as the other error responses. A test should check three things: a second manager destroys itself, the first one survives a scene load, and the get-property canned response is built.